The settings store and the credentials store each build their own path into the program's local data folder and each do their own JSON reading and writing. The tests' data-folder helper repeats the same path as well. The location and format of these data files should be defined in one place. Then the stores, the tests and the settings page's backup export and import all agree on where the files live.

Today ConfigurationStore has its own RutaArchivo, built from LocalApplicationData, "AdministracionConsultorioOdonto" and "configuracion.json". Load returns the deserialized settings when the file exists, or a fresh ConfiguracionConsultorio when the file is missing or deserializes to null. Save creates the directory and writes the serialized object. CredentialStore copies the same path logic for "credenciales.json", and the test helper TestDataFolder.DataFile copies it again. Three copies of one path can drift, and the backup feature needs one definition to point at. I am moving the path and the JSON read and write into a small internal static helper with PathOf, Read and Write. Read returns null for a missing file. Each store then keeps only its file name as a constant.

For the settings, the fallback to defaults has to stay in the store. That means Read(...) ?? new ConfiguracionConsultorio(), which covers both the missing file and a null deserialization, as before. Credentials keep returning null when nothing is saved. The test helper should call PathOf directly so the tests and the code cannot disagree about the location. A test should check that the settings page returns defaults when no file exists, and that saved settings come back unchanged after a reload.